The download progress code in MenuLanguages uses placeholder names such as myText and myInt. They say nothing about what the values are: the localized status label on the downloading dialog and the whole-number percentage of downloads finished. Anyone changing the Loading, Downloading or Wait thresholds has to read it twice. Please make this block read clearly without changing what the dialog shows at any point in the download.

The block finds the UILocalization on the fifth child of the dialog's first child and sets its Key to "Loading". It then takes the image fill amount (counterDownloads divided by totalNumberDownloads), scales it by 100 and truncates it to an int. That value chooses the Key. Above 0 and up to 12 gives "Loading", above 12 and up to 82 gives "Downloading", and above 82 and up to 100 gives "Wait". Each branch also reapplies the saved "localization" pref to LocalizationService. The trouble is only naming. myText is really the status label, and myInt is a percentage. myInt is also declared as 0 and then assigned on the next line, which is pointless noise.

I'll rename them to statusText and percent and fold the int into a single initialised declaration. The cast and the comparisons keep exactly the same bounds, so the branch for any fill value is unchanged. That includes 0, where no branch runs and the Key stays at the default "Loading" set just before. Both names are local to this method, so nothing else should need updating. I'm leaving the repeated language reapplication in each branch as it is, because this is a rename only. A test should drive the fill to 0, 12, 13, 82, 83 and 100 percent and check that the resulting Key matches what it was before.